ExecuteView closes a connection that the caller had already opened, so the caller cannot keep using it afterwards, for example to start a transaction. Separately, setting SortField to a lowercase direction such as "NAME desc", or to a field starting with the word like "DESCRIPTION Desc", gets a second " ASC" appended and sends a broken sort. Both should behave as the caller expects.

ExecuteView opens the connection when it is closed. At the end it closes the connection whenever no transaction was passed, no matter who opened it. It should only close what it opened itself, so I'll record whether it had to open the connection. I'll also wrap the row query and the optional count query in try/finally, so the close also runs when a query throws. If a transaction is passed, the connection is already open, so it is never closed here. Close is only called when the method opened the connection.

The SortField setter appends " ASC" when IndexOf of "ASC" and of "DESC" are both below 1. That check is case sensitive, so "NAME desc" fails it. IndexOf also reports the first match, so in "DESCRIPTION Desc" it finds position 0 and appends. I'll switch to LastIndexOf with OrdinalIgnoreCase. A trailing direction word in any case then counts, and a bare "DESCRIPTION" still gets " ASC". A null value still throws. The test should open a Firebird connection first, run ExecuteView, check the connection is still open and can begin a transaction, and check that the sort reaches the query unchanged. The SORT_OUT column probably echoes it back. It should also cover the setter's "DESCRIPTION Desc" and bare "DESCRIPTION" cases.